The position helpers turn dates into millisecond offsets from ProgramData.StartDate by dividing tick differences by a bare 10000. Nothing says the divisor is ticks per millisecond, so readers must guess. The offsets sent to the server should read clearly as milliseconds, with the same values.

In the method that asks for the last positions, and in the method that builds a from/to range, the offset from ProgramData.StartDate is the tick difference divided by 10000. That value goes into the "since" query parameter of getlastpositions, and into the st and fn pair that is checked with st > fn. The number is correct, since a tick is 100 ns. But the literal hides the unit, and it is the kind of constant someone might "fix" or copy wrongly. I'll use TimeSpan.TicksPerMillisecond, which equals 10000, so the values, the truncating long division and the request URLs all stay the same.

I could instead subtract the dates and read TimeSpan.TotalMilliseconds. That yields a double, though, and casting it back to long could round differently at the edges. Keeping integer tick division avoids that. A useful test fixes StartDate and a date a known number of milliseconds later, including a sub-millisecond remainder, and checks that the computed since and st/fn values match what the old expression gave.